The enumerator behind the gamefield coroutine that destroys one stone works fine, but it is hard to read. Its fields are called gt, gu, gv and gw, so a reader has to keep a mental table of what each one means. The summary comment on MoveNext carries the same letters, so even the documentation depends on those names. Other generators in gamefield are getting descriptive names, and this one should match them. The fields should say what they hold: the target cell, the pause after removal, and the owning gamefield. Behaviour must not change at all.

Right now MoveNext in this enumerator works as a small state machine. On the first call it returns false if the target cell is off the board. The bounds check is less than zero or greater than field_x - 1, and the same for field_y. It also returns false if stone_at gives null for that cell, or if the stone there is already marked deleted. Otherwise it calls check_stones_in_place once. After that it yields in state 2 for as long as all_stones_in_place is false. Once the board has settled it checks deleted again. If the stone has points it shows them, using a checked cast to int. Then it calls destroy_me with quick_kill, sets deleted, and clears the cell in gamefield_destroy_mask. If the stone has a coin, the coin is detached and sent to move_coin. A freeze coin adds freeze_coin_add_time to freeze_coin_time. Finally it yields WaitForSeconds for the pause, moving to state 3. All of this is written against gt, gu, gv and gw, and those names say nothing.

The goal is readability. The neighbouring generators already use self_ for the owning gamefield, and they name the rest after the parameters they were built from. I want this enumerator to follow that pattern. The cell coordinates become temp_x and temp_y, the pause becomes delay, and the gamefield becomes self_. I'm choosing these names instead of inventing new ones like target_x, so that this class reads the same as the rest of the file. The doc comment on MoveNext names the fields too, so it has to be rewritten with the new names. Otherwise the comment would point at identifiers that no longer exist.

This is a pure rename, so every logical detail has to stay the same. That means the order of the bounds check before stone_at, the two deleted checks, and destroy_me running before deleted is set. It also means the mask is cleared before the coin is unparented, the checked cast stays, and the state numbers 2 and 3 are unchanged. I will touch only identifiers and not restructure anything. One tempting cleanup is to cache stone_at(temp_x, temp_y) in a local variable. I'm leaving that out. The stone is looked up fresh after every yield, and whether a cached reference would still be valid after destroy_me is a separate question I don't want to mix into a rename.

The field declarations and the constructor that assigns them are probably in another part of this partial class. They have to be renamed in the same step, or this method will not compile. The same goes for the generator that creates this enumerator and passes the cell and delay through. Those need a look to confirm the argument order matches temp_x, temp_y, delay. Swapping x and y there would compile without complaint and quietly destroy the wrong stone.

Edge cases stay the same. Cells at index field_x - 1 or field_y - 1 are still accepted, and anything beyond them is rejected before the array is read. A second destroy request for the same cell still exits early, either on entry or after waiting for the board to settle. So it cannot score twice or spawn a second coin.

For tests, I would pin down the observable behaviour rather than the names. An out-of-range cell should end the coroutine on the first MoveNext. A destroy requested while stones are still moving should keep yielding until they settle. Two requests for the same cell should produce exactly one show_points call and one move_coin call. The final yield should use the delay that was passed in, and destroying a freeze coin should raise freeze_coin_time by freeze_coin_add_time.